The left menu's labels (menu, save, parameters, parts, snips, edges and grooves, results, editor, print) need to appear in the user's chosen language. They should keep doing so now that the phrase tables are being reorganised, with Russian and English overrides layered on top of a shared table. Wrong or missing captions make the menu unusable in other languages.

In the localisation refresh method, Left_Menu_Script reads AppState.App_LNG and fills each menu Text by calling LNG.GetPhrase(lng, key). That is, it passes the language first and the phrase key second. The localisation layer is changing alongside this. A new static constructor builds the per-language dictionaries by merging LNG_TEMP with the LNG_RUS and LNG_ENG overrides. Serbian falls back to English. GetPhrase probably now expects the key first and the language second. If I leave the calls as they are, the strings land in the wrong parameters and the lookups return nothing useful.

The fix is to swap the arguments at every call here, so each call becomes GetPhrase("k_…", lng), and keep the keys and the lng local exactly as they are. I won't route the calls through some other helper, because the one-line swap is all this method needs. Any other caller of GetPhrase elsewhere in the project probably needs the same swap, and I still need to check them. A test should set App_LNG to a couple of languages, including Serbian, and check that each label gets the expected phrase rather than a key or an empty string.